Deleting several rows at once from the multi-price grid breaks vertically merged cells. When a merged cell starts on the first row being deleted, the code always moves it down exactly one row and shortens it by one. That only matches a single-row delete. With a multi-row delete, the surviving merged cell ends up in the wrong place and covers the wrong number of rows. The merged cell should instead end up just below the deleted block, keep its value and cell type, and span only the rows that remain.

In the delete-rows handler, `gridMulPrice` is walked column by column at `realRow`. For any cell with `RowSpan > 1` whose range starts on `realRow`, the code saves the value, `CellType` and `ColumnSpan`, then clears the cell. It rebuilds the cell at `realRow + 1` with `RowSpan = rowSpan - 1`, a centered view and a string TextBox editor. The offset of 1 is hard-coded, but the handler already has a `rows` count for how many rows go away. So when `rows` is more than one, the rebuilt cell lands on a row that is itself about to be deleted, or its span is too long by `rows - 1`.

The fix is to use `rows` throughout. The cell is recreated at `realRow + rows` with `RowSpan = rowSpan - rows`. The guard also has to change from `rowSpan > 1` to `rowSpan > rows`, so only spans that really reach past the deleted block are moved. A span that is exactly `rows` tall, or shorter, lies wholly inside the deletion and should just vanish. Under the old guard it could end up with a span of zero or less. Keeping the `Range.Start.Row == realRow` check is right, because spans that start above the deleted rows are a separate case and are not moved here. The `InvalidateRange` call stays as it is.

I should check how `rows` is computed and whether `realRow + rows` is still inside the grid before the rows are actually removed. I also need to confirm the later row removal leaves the moved cell where it belongs. A test should delete two rows from the top of a four-row vertical merge and expect a two-row merge with the same value and type. It should also delete exactly the height of a merge and expect no leftover cell, and check that a single-row delete behaves as it did before.